Auto-tiled pieces placed beside existing tiles don't always update their neighbours. When a new tile joins a row, the tiles it now touches keep their old edge sprites, which leaves visible seams. Every tile that gains a neighbour should re-select its sprite, the same way a tile that loses one already does.

In AutoTileSetSprite, after a tile works out its sprite, it sends SetDirty only to the entries in its previous contacts. The comment there says this covers a neighbour that has just gained the tile as well as one that has lost it, but only the old set is messaged. A tile whose neighbour is newly placed or moved in never hears about it, so it keeps showing its end-cap sprite. My plan is to append the freshly computed contactList to contacts before the loop. That way both the old and the new neighbours are marked dirty. Duplicates probably just mean a redundant SetDirty, and the existing null check still skips destroyed objects. I also need to fix the comment so it describes what the code actually does.

The existing world test only moves the last tile, so I'll extend it. First I add a fourth tile next to the row and assert the sprites become 28, 24, 24, 26, which shows the old end tile switching to a middle piece. Then I move that fourth tile to 5.26, 0.1 and check two things: it snaps to 5.5, 0, and the sprites settle at 28, 24, 26, 30.